The character screen tests leave several player-facing behaviours unchecked. Equipping a gun from a power-up slot sets the carried ammo count, but nothing confirms that the on-screen ammo text actually shows it. Nothing covers what happens when a stat is already at its cap, when no points remain, or when the close button is pressed. The follow camera also has no coverage: tracking the player, shaking after a hit, and holding still while a screen is open. These are easy to break unnoticed, so they need regression tests.

The character screen fixture builds the screen's arrays but no HUD ring. So the gun-equipping test can only check the static counters: GunSystem.oneN, PowerUpCarryRing.curAm1 and twoN. Those can be right while the player sees stale ammo text. To check the display, the fixture needs a PowerUpCarryRing object whose curGUI array holds three GUIText objects with findable names. The existing equip test can then assert that "ammo one" reads "100" straight after the click. I am adding this to the shared fixture instead of writing a separate test, so every character screen test runs with the HUD present. That matches the real scene, and any code that writes to curGUI should no longer hit a missing array. It is worth checking that no existing test depends on the ring being absent.

For the stat buttons, I want one test that walks through the spending rules in order. Player.maxHP starts at 50, which I take to be its cap. Player.damage starts at 3 and Player.points at 1. Clicking the health button should leave both maxHP and points unchanged, because a capped stat must not consume the point. Clicking damage should then raise it to 4, and the label in statValues[2] should read "4". That checks the text refresh as well as the field. A second click on damage with no points left must change nothing, and points must stay at 0 rather than going negative. Finally, statButtons[5] closes the screen, so Player.levelUp should become false. I set camOn and then levelUp, and run two frames before clicking, as the other tests do, so the screen is actually open.

The camera rig, CScript2, follows the GameObject tagged "Player" on x and z and keeps its own height. I place the player at (3,0,4) and the rig at height 10, with cam pointing at its own transform. After one frame the rig should sit exactly at (3,10,4).

Shake is triggered by the static CScript2.shaker, which the player's hit flash probably sets. One frame after setting it, the position should differ from the rest point, but only slightly. I bound the x and z offsets by 0.1 rather than asserting an exact value, because the offset is probably random. I do not bound y.

The last case is a screen being open. I set Player.levelUp and run six frames, long enough for any remaining shake to settle, then expect the rig back exactly at (3,10,4). That fixes two things together: while a screen is up, the rig does not shake, and it still holds the follow position.